When a level starts, the gun's first reload does not take the gun's configured reload time; later reloads probably do. Every reload, including the first one in a level, should last as long as the selected gun's "reload" value says, so guns behave consistently.

At startup, Gameplay_MainCode reads the selected gun's capacity into _Sodan and its reload time into _SetthoigianReload, both from Shop_MainCode.Dic_GunInfo keyed by PlayerPrefs "gun". The running timer, _thoigianReload, is left at whatever it held before. My guess is that the reload logic counts _thoigianReload down and resets it from _SetthoigianReload only after a reload finishes. If so, the first reload runs on a stale or zero timer, and later ones run correctly.

I could reset the timer when a reload begins, but that means reworking the countdown. It is simpler to seed both fields from the same parsed value in one chained assignment, so they cannot disagree at level start. I still need to check the reload code to confirm nothing else depends on the timer starting at zero. A test should empty the magazine right after entering gameplay and check that Bullet_1 turns back to "bullet on" only after the gun's reload time has passed. Seeding Random keeps that run repeatable.